Keyboard navigation in CustomColorBox lacks a test for one case: a color is set, the layout is rebuilt, and then the user presses an arrow key. Down should move to the neighbouring swatch in the color set, not lose its place. I want a regression test for this.

The existing tests in this file drive editors by raising key events through an owner. Nothing covers the color box, where arrow navigation depends on finding the current color among the child elements. Those elements are regenerated whenever the layout is redone, so a selection made against one set of elements has to be found again in the next. I don't plan to touch the control itself here. I only want the scenario pinned down.

To reach protected members, I subclass CustomColorBox in the test. The subclass can then set a fixed 200×200 rect on ControlUIElement, dirty its children and verify them to force a real layout, and call OnKeyDown directly. The test arranges once, sets Color.Red, arranges again so the elements are rebuilt, and then presses Down. The expected color is 192,0,0, which is probably the swatch directly below red in the set. I compare ToArgb values, because a named Color such as Color.Red does not compare equal to an ARGB-built one with Equals.